When an SMS acknowledgement arrives, every waiting message with that sequence number is reported as confirmed, but only one of them leaves the waiting list. The others stay listed and get confirmed again by later ACKs. One ACK should confirm exactly one message.

In the ACK branch, the code walks SN_Queues.waitConfSMSList. It posts every message whose seq_no equals p.seq_no to confSMSQueue, and it records the index of the last match in rem. Afterwards it removes only the entry at rem. Sequence numbers can repeat, for example when two messages are waiting and their numbers collide. In that case a single ACK confirms several messages while removing one, and the leftover entries get confirmed a second time on a later ACK. Moving the post out of the loop fixes this. The loop still leaves rem pointing at the last match, which is the most recently sent message with that number. I then post and remove that one entry. Breaking at the first match would be the obvious alternative, but it would confirm the oldest entry instead of the newest.

The list appears to be non-generic, because the entry is read by index and needs a cast. That cast should be checked when taking waitConfSMSList[rem]. A test should put two waiting messages with the same seq_no in the list and feed one ACK. It should check that confSMSQueue gets only the later message and that the earlier one stays listed. It should also check that an ACK with no match posts nothing and removes nothing.